The driver code still names data classes with the old DataClassId members such as Waveform, DataClass03, Lantaria_Event and Xtra. The enum now uses descriptive names such as PrincipalModeWaveform. The waveform driver needs to request and report its data class under the new name so it keeps building and talks to the device with the intended waveform class.

The waveform driver uses DataClassId.Waveform in four places. It reports it from the DataClassId property, and it passes it to GetPacketDescription.Execute, to GetDataAvailability.Execute for each channel batch, and to GetData.Execute. All four have to agree. If one lags behind, the packet description, the availability and the data requests would ask for different classes. Elsewhere, the mapping from data entities already sends IWaveformDataEntity to PrincipalModeWaveform. That makes PrincipalModeWaveform the right replacement here, rather than a direct-mode name like the DirectModeWaveform now used in the former Xtra path.

The fix is to replace every use in this file, not to add an alias in the enum. An alias would keep the confusing old names around. Nothing else in the request flow changes: the channels, the from/to range, the timestamps and the device name stay the same. A test should check that the driver's DataClassId equals PrincipalModeWaveform. It should also check that each of the three Execute calls receives PrincipalModeWaveform, and that this matches what the entity mapping returns for waveform entities.